The KDV report (frmRapor) and the Muavin report (frmMuavin) are each a separate form that carries its own copy of the same window: a start date and end date that default to the whole previous month, a Listele button, and a read-only grid. Any fix to that window has to be made twice. Both reports should share one window and differ only in their title, columns and rows.

Right now frmRapor and frmMuavin each derive from XtraForm and each has its own designer half. Each constructor calls InitializeComponent and then sets dtFiltreBasTarih to the first day of the previous month and dtFiltreBitTarih to that date plus one month minus one day. Each btnListele_Click reads the two dates, builds a list and assigns it to grRapor before calling RefreshDataSource. The only differences are the title, the query and the grid columns, and frmMuavin's columns are declared field by field in its designer file. I will turn the Muavin designer into the designer of a shared base form, frmListeRaporu. The base keeps the panel, the date edits, the button and the grid, and gvRapor becomes protected.

The base constructor sets the default range. Its click handler calls a virtual Listele(bas, bit) and binds whatever that returns. I chose an override for Listele over an event because each report then just returns its rows, and the KDV aggregation through Ekle stays as it is. Columns come from a Kolonlar helper that takes "FieldName:Caption" strings, so the designer no longer holds per-report columns. The helper splits on ':', and no caption may contain a colon. The subclasses drop partial and their own designer files. Each one sets Text and its columns in its constructor. Tests should check that each report opens with last month's range, shows its captions in order, and fills the grid on Listele.